The app-server connection parameters are named valueA and valueB everywhere: in the COM interface, in the class that stores them and in the service wrapper. Nothing says which is the server and which is the port. The names should say what each value is, so callers and maintainers stop passing them in the wrong order.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It then hands them to ServiceWrapper, which puts them into "net.tcp://" + valueA + ":" + valueB + "/". So the first value is the host and the second is the port, but you only learn that by reading the endpoint string. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, so the same unclear names appear in three places. I'll rename them to pStServidor and pStPuerto for the parameters and g_StServidor and g_StPuerto for the fields. The p and g prefixes match the existing p_data_in and g_data_in style.

This is a pure rename. The order of the parameters, their types and the endpoint format stay the same. IKNmPazys is ComVisible, so its signature has to match the class. Changing only the parameter names keeps the same slots for COM callers, though late-bound clients that use named arguments would probably need a look. A test should check that the constructed endpoint address is still net.tcp://server:port/ for a given pair.